The symmetries menu test only checks the first slider step, a left-right mirror, so nothing verifies that the rotation options turn the picture the way their labels say. The rotation helpers' doc comments also claim the opposite directions. I want the test to reach the "rotate right" option, confirm that label is shown, and check that the preview really is a clockwise quarter turn.

Today the symmetries case taps hSlider1.btDiscreteValuePlus once and expects each output pixel to equal the pixel mirrored within its row, a[i / w * w + w - 1 - i % w]. That never exercises rotation. On the bitmap side the summaries are swapped: PSOIRotationMinus90 says "left" but turns right, and PSOIRotationPlus90 the reverse. So I'm fixing the comments and making the test pin down the actual direction. I'll tap the plus button five times, building the list with Enumerable.Repeat rather than writing the string out by hand, to land on "rotate right". Since the slider's ordering is only implied by tap count, the case also carries an optional fifth element with the expected label, and the runner compares it with the text of hSlider1.tbDiscreteValue after the moves but before the wait. Other cases have only four elements, so the e.Length > 4 guard leaves them alone.

For the pixel check, a clockwise turn makes the result's top row the source's left column read upwards, so b[i] must equal a[(H - 1 - i % w) * W + i / w]. This probably uses the original picture dimensions W and H. Because a quarter turn swaps the sides, I require w == H first. That rejects a mirror or an unrotated picture when the sides differ, and keeps the index in range. A counter-clockwise turn fails the comparison.